The past-winners lookup in the seasons panel asks for a whole first page of each of the three previous seasons' leaderboards, even though it only needs each season's winner. The leaderboard call's parameters no longer mean page and tribe code, so the current arguments are wrong. The lookup should fetch just the top entry of each of those seasons, which also avoids pulling data that is never used.

S_GetPastWinners guards on s_gettingPastWinners, sets it to 3, allocates a three-slot s_pastWinners array, and fires one DataLogging.S_GetSeasonGetSpecificLeaderboard request each for currSeason minus 1, 2 and 3, each with its own callback (S_GetPastWinnerCB0 through CB2). Each request now goes out with page = 1 and tribe_code = 0 held in throwaway locals. The leaderboard call now takes a count and a start position instead of a page and tribe code, so passing 1 and 0 positionally would probably happen to compile. But the meaning would be wrong, and it would break quietly if the call ever changes again.

I'm dropping the throwaway locals and passing num: 1 and startPos: 0 as named arguments, so each call asks for exactly the top entry and states that intent at the call site. I'll update the summary comment to say "top entry" instead of "page 1". I'm leaving the guard, the counter and the callbacks as they are. The callbacks probably read the first entry of the result and still need a look to confirm they don't assume a full page. A season with no entries, such as a negative id when currSeason is small, should return an empty result that the callbacks handle. A test should check that each request asks for one entry at position 0 and that each slot in s_pastWinners is filled by its callback.